The recovery-flow test helper that picks a partition in the drive list, runs a scan in a chosen mode and returns the main window's partition view can only be reached through an instance of the shared recovery-images fixture. That fixture builds its own disk images when it is constructed. New tests for the FAT scanner need their own images (a looping folder chain, old NTFS records in free space, a deep folder tree) but must drive recovery the same way. They should be able to do that without building the recovery images they never use, which is slow and wasteful.

Today the tests here call `m_images.Recover(form, row, mode, ...)`, where `m_images` is the injected recovery-images fixture. `Recover` is an instance method. From its signature and comment, its job is to clear saved scans unless `p_keepSaved` is set, optionally run `p_listed` once the drive list shows, pick the partition by row, press the button for the given `Message` mode, wait for the scan to finish and hand back the `PartitionData`. None of that sounds like it needs the fixture's state. The images it scans live on disk at known paths, and the row constants such as `RecoveryImages.FAT` and `RecoveryImages.NTFS` are already static.

The need comes from a second fixture I am adding for scanner edge cases. It lays out its own disk 1 with three FAT32 partitions: one where a folder's FAT entry points at its own cluster, one whose free space holds earlier NTFS file records, and one with 126 folders each holding 126 subfolders. Tests on that fixture have to go through exactly the same UI path. Going through an instance would mean also taking the recovery-images fixture, whose constructor builds a different set of images in the same folder. That is wasted time, and the two fixtures would probably clobber each other's disk images.

I could copy `Recover` into the new fixture, but then two copies of the UI-driving logic would drift. I could move it into the `Ui` or `DiskImages` helpers, but it belongs with the recovery images and their row constants, and moving it would touch more call sites. Making it static where it is keeps the single implementation and its name. The only cost is changing the receiver at each call site from `m_images` to `RecoveryImages`. Before I do that, I still need to confirm that the body of `Recover` really reads no instance members. If it touches something like `Big`, making it static will not compile and that dependency has to be passed in or made static as well.

Call sites change in this file and in the search tests. The checks in each test stay the same. `m_images` remains a field here, because the tests still compare against `m_images.Big` for the big file's length and its bytes after saving. So the fixture is still injected, and only the recovery call changes. The rescan test still passes `p_keepSaved` as true with a `p_listed` callback that moves the disk 1 image aside, so that path must keep working unchanged as a static call.

Other work lands alongside this. The scanner fixture exposes FAT bugs: building the long name from the high bytes when only the second one is nonzero, and reusing the shared subdirectory object for a child folder. The `FATFileManager` constructor also adds its unhandled-exception handler again for every manager it creates, so I remove it first to keep one handler per process. There is also a listing test for an internal disk that mounted devices does not name. None of that alters how this file calls recovery.

For tests, the existing ones here should pass unchanged with the static call. That is the check that behaviour did not move. The new scanner tests should drive `RecoveryImages.Recover` against their own disk and pin down a few outcomes. The self-looping DIR chain must not hang the scan, and LATER.TXT after it must still be listed. The old.txt record must be found in the FAT32 free space. All of A1 to A126 and their B folders must appear in the tree.